ICMS reimbursement calculation picks the wrong configuration. When several configurations apply before the reference date, the oldest one is used, not the most recent in force. Also, if only an ICMS configuration exists and no ICMS-ST one, the process exits without doing anything. Both cases should be handled correctly.

The two queries filter configurations by ImpostoId, by category (RessarcimentoICMS for itens, RessarcimentoICMSST for itensST) and by DataVigencia <= datavigencia. They then order by DataVigencia ascending and take one. That yields the earliest effective configuration, but the one actually in force on the reference date is the latest one not after it. Ordering by DataVigencia descending before Take(1) fixes this without touching the filter. The guard afterwards returns when itensST is empty. That ignores itens, so a company that has only the plain ICMS reimbursement configuration never gets processed.

I'll make the early return require both sets to be empty. The code below then probably needs to tolerate one of them being empty. I still need to check that it doesn't dereference an itensST element unconditionally. Tests should cover three things: with two valid configurations, the newer one wins; a future-dated one is excluded; and ICMS-only data still runs, while no data at all returns early.